Opening a study to build its preview leaks resources. The full-size image loaded from disk, and the page bitmap rendered from a PDF, are never released. If rendering fails, the PDF document is never closed. Memory and file handles pile up, and image files stay locked after the preview is built. Every path should release what it opened.

Today the preview code loads the PDF and renders page 0 with ConvertToImage at pdfDPI. It shrinks the result through ImageUtility.ResizeImage to 200 and keeps only the resized copy in Image. The rendered Bitmap is then dropped without being disposed, and pdfDocument.Close() runs only if nothing before it throws. The non-PDF branch calls Image.FromFile and does the same resize. That source image also stays undisposed, and Image.FromFile keeps the file open for as long as the Image lives. So the original file stays locked until the finalizer runs, which is unpredictable.

I'll wrap the page handling in try/finally so Close always runs, even if Pages[0] or rendering throws. I'll put the rendered bitmap and the loaded file image in using blocks. This is safe only if ResizeImage returns a new, independent image and not a view over its source. That is probably true, but I need to check. If it ever returned the source itself, Image would be left holding a disposed object. Other callers of ResizeImage get the same treatment. A test should confirm that the source file can be deleted right after the preview is built, that a PDF whose rendering fails still closes the document, and that Image remains usable.